When the displaying board's original model is loaded into the editing board, the slide jump to the displaying board's current slide happens before loading finishes. The editing board can end up on the wrong slide. Navigation should wait until the model has finished loading.

The method gets InternalApi.Storage.DisplayingOriginalModel. If that is non-null, it calls LoadAndBuildModel, which is async void, so the caller keeps running right away. Later in the same method it reads EN.DisplayingBoardApi.CurrentSlideIndex and navigates the editing board, falling back to slide 0 when the index is past the editing board's end. That step can run while EditingBoardApi.LoadAsync is still in flight. The bounds check then works against the old slide set, or the new load resets the position afterwards. I don't want to make the method async and await the load, because callers probably depend on its synchronous shape.

Instead I'll move the navigation into a separate method. LoadAndBuildModel calls it after LoadAsync (ConfigureAwait(true)) and ResetDeltaSyncState, so it runs on the UI thread. The original method calls it only when the model is null. If loading throws, the catch reports the error and no navigation happens, which seems reasonable. A test should check that the slide index is applied after load completes and that the past-the-end fallback to 0 still holds in both paths.